The login screen has several small state bugs. After the app sends someone to the store for an update, the next sign-in attempt does not go through. Turning off "stay logged in" still leaves the old username and password stored on the device. After ten taps on the logo enable test mode, a single further tap switches it off again. The test-version notice is not fully awaited before auto-login begins. Each of these should behave as users expect.

In the update check, both store branches open the store after the dialog. The optional branch then returns; the forced branch has no return after opening the store. Neither resets `qrcodetapped`, which is probably the guard that stops a second sign-in or QR action while one is running. It stays true, so later sign-in attempts are ignored. I'll clear it right after `OpenAppInStore` in both branches. A test should sign in, answer the forced-update dialog, and sign in again in the same session.

On a successful login, the code writes `Username` and `Password` into `Application.Current.Properties` only when the stay-logged-in condition holds. When it is false, nothing overwrites the old values. I'll add an else branch that stores empty strings for both. The test can turn `stayloggedin` to false in the stored properties, start the app again, and check that both fields are empty. The test-mode toggle has a similar problem: `testmodecounter` is never reset once it reaches 10, so every later tap toggles the mode again. Setting it back to 0 inside the threshold branch means disabling test mode also takes ten taps. The existing test needs a loop of ten taps for deactivation.

`showTestVersionNotice` is `async void`, so awaiting a main-thread wrapper around it returns before its dialog finishes, and `autoLogin` can race it. I'll make it return `Task` and call `Xamarin.Forms.Device.InvokeOnMainThreadAsync`, which waits for the returned task. I'll leave `autoLogin` on `BeginInvokeOnMainThread`. The version comparison in the service also changes with this, but that is separate work.